The asset-ID lookup fails in two ways. When the database row exists but its asset ID column is NULL, the lookup throws instead of reporting "not found". Table names also go to the database unchecked. Lookups should treat a NULL ID as a miss, and they should quietly decline table names that contain anything beyond letters, digits, underscores and dots.

Today, when the cache misses, the caller takes the result of getFromServer and, if it is not null, casts it to string and passes it to addToCache. A NULL column value probably comes back from the scalar query as DBNull.Value rather than null. That passes the null check, and the string cast then throws. I'll compare against DBNull.Value as well, so a NULL ID is neither cached nor cast, and the caller sees the same miss it would see for a missing row.

Both getFromServer overloads, the string one and the int one, receive a tableName that probably ends up in the SQL text, and a table name can't be passed as a query parameter. So I'll check the name up front with a small helper. The name must be non-empty, and every character must be a letter, digit, underscore or dot, so schema-qualified names still work. Bracketed or quoted names will now be turned away. char.IsLetterOrDigit also accepts non-ASCII letters, which I can live with. A rejected name returns null before any connection is opened, so callers treat it as a plain miss and need no new error path. The helper uses LINQ's All, so I still need to check that System.Linq is imported.

Tests should cover three things. A NULL ID column returns without throwing and leaves the cache empty. Names with spaces or semicolons, and empty names, return null without touching the database. Dotted names still resolve.